The PLC service class has picked up clutter that makes it misleading to read. A local in ConfigPLC is created and never used. Two loops assign the current item to a new variable named as if it were a copy, then modify it. A boolean is built with a redundant ternary. In ReadSpecificFlag, a variable holding an address is named "service". I want this tidied so the code says what it actually does, with no change in behaviour toward the PLC or the messaging service.

Right now ConfigPLC creates a Config instance it never touches, since the PLC is built from CONFIG. In the read loop, item is assigned to cloneMessage before its fields are set. Item is a foreach variable whose fields can be assigned, so Mensaje is probably a reference type. That means cloneMessage is not a clone at all: it points to the same object that sits in the source collection. The write loop does the same with PLCAddress address = item. The names suggest a defensive copy that does not exist, and that is the real readability problem. The value expression Message.InformacionAdicional == "1" ? true : false is just the comparison itself.

I'll drop the unused Config and work on item directly in both loops, so it is plain that the list entry is being changed. Adding a real copy would be a change in behaviour, not a cleanup. Whether changing the shared entry is right is a separate question I'd still check on its own. I'll reduce the ternary to the comparison and rename the local in ReadSpecificFlag to variable, since it holds what GetVariable returns. The same pass covers small spots in other files: Guid no longer needs its System prefix, and FileVersion is already a string, so it needs no ToString.

None of this should change what goes out. A test should confirm that a matching read still sends a message with InformacionAdicional of "1" or "0" and FK_Sentido "IN". It should also confirm that a write sends true only when InformacionAdicional is exactly "1", and false otherwise.